Players who signed in with a Windows Live account but have no saved guest login are not signed back in automatically when the game starts. After an account assignment, the password the client keeps differs from the hashed one the server received. Sign-in and account display should stay consistent across restarts.

At startup, StartScreenController only special-cases both the guest login and the LIVE_CONNECT_LOGIN_ID being empty. When only the guest login is empty, it falls into the plain branch and calls OnLoginUserClick with an empty login, so Windows sign-in is never tried. I'll add a branch for that case that goes through LogOnWindows. In the Windows login path, SetLogInWindowsID(true) runs before OnLoginUserClick. I'm moving it after the call, since OnLoginUserClick probably resets that flag, though I still need to confirm that.

In the assign-account flow, _newPass holds the raw password while the hashed value goes to the server. I'll store the MD5 form here and in AccountPopupController, and hash the login password there as well. Gina.GetUseablePassword should key on login, not password. AccountPopupView should also treat an empty winLiveName as missing. Tests should cover startup with only a social id, and check that the stored password after an assignment matches the hash that was sent.